When an entry in the event attribute list is edited and the form is updated, the list box loses its selection because its items are rebuilt. The user then has to click the entry again. The same item should stay selected after the update.

Right now the update handler takes the selected item from `_lbObjectList` and casts it to `EventConstantAttributeDescriptor`. It then copies all items into an array, clears the list and re-adds each one so the display name refreshes. Clearing and re-adding the items drops the list box's selection. After the refresh nothing is selected, and any UI that depends on the selection probably goes blank or changes.

I will record `SelectedIndex` before the rebuild and assign it back once the items are re-added. Restoring by index works because the same objects go back in the same order, so each position maps to the same descriptor. Matching by reference would also work but takes more code. If nothing was selected, the index is -1, and assigning -1 just leaves the list unselected. The restore has to happen before the constant-entry reporting that follows, so the service call sees the same state the user does. I should check whether setting `SelectedIndex` fires a selection-changed handler that reloads the form and so re-enters this update. A test should edit a selected entry and confirm that the same index and object are selected afterwards, with the refreshed name.